The stage tests have nothing for the death-and-revival flow. A player whose character dies in a stage is offered a revival that costs odin, and this path is never exercised. It matters because a bug here either takes a player's currency without bringing the character back, or brings the character back for free. The suite should show two things. A revival with enough odin restores the character to full HP, closes the death window and spends the odin on the server. A revival without enough odin is refused with the odin-shortage message and leaves both the window and the balance untouched.

The existing stage tests already cover opening a stage's prepare window, starting the stage and checking server-side account state through Account(...). None of them drives a character to death. To reach the death window I can reuse OpenPrepare for stage 1001 and touch Explore_Basic. Then I wait for the in-game stick's Attack control to appear. After that I set the TM_CharacterCtrl's a_iHP to 1 so the goblins finish the character quickly. I wait until the result window shows revival_cost_enable reading "10". Both cases need this setup, so it becomes a small helper with the death-window path as a constant.

For the success case I touch death_btt_revival_enable and wait for the HP value UI to read "241". I take that as the character's full HP, so the expectation is that revival restores full HP rather than some partial amount. Then I assert the result window is gone from the screen and that the account's odin is 0. A fresh account holds exactly the 10 the stage costs, and the test relies on that, so it probably needs checking against how new accounts are seeded.

For the refusal case I don't want a separate client-side check to hide the server's answer. So I let the client still see enough odin and lower the server account to 5 directly before touching revival. The server must refuse. The popup message box should show the localized text_key_error_odin_shortage. The revival button should stay on screen, and the server balance should remain 5, with nothing deducted on refusal. Each case uses its own account, stage-5 and stage-6, so neither depends on the other's state. The waits are bounded at 30 and 10 so a broken flow fails rather than hangs.